The driver transactions screen in the payment module is out of step with the shared role and payment-mode names it depends on, and its navigation to transaction details is tied to the detail pages' view models. The screen should treat users with the Guest and GuestOwner roles as guests, so transactions are not fetched for them. It should label the overall balance as payable when it is zero, negative or missing, and as receivable when it is positive. Opening an invoice, payment or credit note should still pass the transaction number to the matching details page.

Right now `IsGuest` is true when the role is `UserRole.Drarino` or `UserRole.Applicant`. `ExecuteRefreshTransactionsCommand` checks that flag before it fetches. `TransactionMode` resolves to `PaymentMode.Load` for a null result or a `TotalBalance` at or below `decimal.Zero`, and to `PaymentMode.Refund` otherwise. The selection handler builds its navigation parameter key from `nameof(...TransactionNumber)` on three other view models in this namespace: the invoice, payment and credit-note details page view models. The shared enums are probably being renamed, so the old members here go stale. The guest roles the module means are Guest and GuestOwner, and the balance modes are better named Payable and Receivable. I still need to confirm in the enum definitions that these members exist.

I'll change the role check to Guest or GuestOwner. I'll map the balance to `PaymentMode.Payable` or `PaymentMode.Receivable` and keep the same threshold: null and zero both count as payable, and only a strictly positive balance is receivable. For navigation, I'll take the key from `nameof(Transaction.TransactionNumber)` on the model. This avoids keeping a public property on each details view model just so another class can name it. The detail view models are also being split into partial classes that load a transaction by number. Either way the key string is still "TransactionNumber", so the receiving pages read it the same way and nothing changes at runtime. The two comments above these expressions still name Drarino, Applicant, Load and Refund, so I should check whether they need rewording.

A test should check that `IsGuest` is true only for Guest and GuestOwner. It should cover a null transaction set, a zero balance, a negative balance and a positive balance, so that the zero boundary lands on Payable. It should also assert that each of the three transaction types navigates to its route with a parameter keyed "TransactionNumber" that carries the selected number.